The scene scripts carry clutter that hides what they do: casts that add nothing, temporary variables that are returned or used once, and names like "score1". This end-of-level screen has it too. The code should read cleanly and consistently so it is easier to maintain, with no change in how the screen behaves.

On this result screen, both places that fetch the continue button cast the result of `ButtonContinue.GetComponent<ContinueButton>()` to `ContinueButton`. The generic `GetComponent<T>` already returns `T`, so the cast is noise. In the score animation coroutine, the interpolated value is stored in a local called `score1`. No other `score` local lives in that loop, so the suffix only makes a reader hunt for a `score` or `score2` that is not there. I drop the casts and rename the local to `score`. That leaves `Mathf.Lerp`, the `FloorToInt` call and the `(int)` conversions of `_data.LevelScore` and `_data.MaxScore` untouched.

I keep this to cosmetic edits. I don't restructure the coroutine or cache the `ContinueButton` in a field, even though it is fetched twice, because that would change when the lookup happens. The same cleanup goes through the other scene scripts at the same time: redundant casts after factory `Instantiate` calls, locals inlined into direct returns, and confusing alias `using`s removed. Behavior should not change, so the check is simply that the project compiles. After that, a quick play through a failed campaign level should confirm that the continue button still activates and the score bar still animates.